When the timeline plays over a clip whose own speed is not 1.0x, the playhead moves at the wrong rate and drifts out of step with the audio. The playhead should advance in timeline time at the global playback speed only, so that video, playhead and audio stay in sync.

Each tick, the playhead advance is computed as the elapsed delta times the effective clip speed from GetEffectivePlaybackSpeedAt at the current playhead, times the global PlaybackSpeed. The delta is already capped at 250 ms just before this. The clip-speed factor is probably redundant and makes the speed count twice. A clip's speed probably already determines its Duration on the timeline and how its source offsets map to timeline positions. So a 2.0x clip takes half as long in timeline time and is sampled at double rate. Multiplying the playhead step by 2.0 as well makes it skip over that clip at four times the rate of real content. The audio clock, which moves at the global speed, then falls behind. The fix is to advance by delta times PlaybackSpeed only. I won't try to compensate inside the clip instead, because the per-clip mapping already handles that.

Edge cases: clips at 1.0x behave as before. Crossing from a sped-up clip to a normal one no longer changes the playhead rate from one tick to the next. I still need to check whether GetEffectivePlaybackSpeedAt has other callers, or whether it becomes unused here. A test should play across a 2.0x clip at global 1.0x and at 0.5x. It should assert that the playhead moves by wall time times PlaybackSpeed, whatever the clip speed.